TradeInterface subscribes and unsubscribes its OnInteraction handler using the raw Rewired action id 17. That number hides which input it means and can drift from the Rewired action map. Both calls should name the interaction action, so the binding is readable and stays correct if ids change.

Right now OnEnable gets the Rewired player for PlayerID and attaches OnInteraction on UpdateLoopType.Update with the literal action id 17. OnDisable detaches it with the same literal. Nothing in the file says that 17 is the interaction action, and if the action map is renumbered both calls silently point at the wrong input. Other scripts in the project are moving from bare ids to the generated RewiredConsts.Action constants, so here I use RewiredConsts.Action.Interaction in both places. I prefer the generated constant over a private const field in this class because it follows the map itself.

The add and remove calls have to use the identical id, or the delegate stays registered, so I change both together. I am leaving the existing null-player problem in OnDisable alone, since it is out of scope. I should check that RewiredConsts.Action.Interaction really equals 17 in the current map so behaviour doesn't change. A test should confirm that pressing interact still fires OnInteraction and that disabling the component leaves no handler attached.